The VPU mode and version enums have been renamed across the SDK: the disconnected state and the unknown-version value now go by different names. This handler still checks the old members, so it no longer builds and its early-exit guards no longer match. Separately, uploads started from a broadcast do not know whether the buffering thread is writing to HDD, so transfers cannot adapt to it.

Today, the handler reads the current mode from vpuControl.GetMode() and returns when it equals InternalMode.NONE_MODE. It also reads the VPU version and returns when it is VpuType.None. Other callers now compare against InternalMode.DISCONNECT_MODE and pass InternalMode.IDLE_MODE to ChangeMode, so the guard should be the disconnected state, and the version guard should use VpuType.Unknown. The meaning of the guards stays the same: do nothing while no VPU is connected or its version is undetermined. Anything else in the project still using NONE, IDLE or the old VpuType member needs a look.

For uploads, the broadcast path calls fileTransfer.Start in two ways. For the ManualUpload port it passes explicit send and app buffer sizes. For other ports it passes none. I'll hand bufferingThread.UseHDDBuffering to both calls so neither path misses it. This depends on the FileTransfer Start overloads accepting the extra argument, which still needs checking. bufferingThread should also be non-null when this handler runs. A test should check that the handler returns early when disconnected or when the version is unknown, and that both upload branches pass the current buffering flag.